When a chart is attached to a running link and already shows its trace, changing the plot mode, the curve-fit style or the auto-trend setting does nothing visible. The old trace stays as it was drawn: switching to histogram, turning on a line fit, or switching to a time trend only shows up once the chart is cleared or the link is re-attached. Users expect these settings to take effect on the live chart at the next update, as they would on a fresh chart. Leaving trend mode should also give the link back a normal X axis.

Today setDisplayMode only validates the value, calls setGlobalDisplayMode and raises PlotMode. setFensavanFitStyle stores FFT and raises Fitting. setAutoTrend stores the flag and raises AutoTrendUpdate. None of them touch what a link has drawn. A link keeps its display id, and as long as that id is valid, later updates probably append to or update the existing trace. The trace was drawn with the old mode, fit and trend settings, so the new ones never reach it. This is why a linked chart ignores these property changes.

The cheapest fix is to make the links redraw. A new helper, redrawLinkedTraces, gets the chart's links from FensavanLink.GetFensavanLinkTable(this). If any link holds a display id of zero or more, it calls ClearScreen and sets every link's id to -1. Each link's next update then draws a fresh trace under the current settings. I could instead restyle the existing traces in place, but fit results, histogram binning and trend X data all depend on how the data were first drawn. Forcing a redraw reuses the normal drawing path. The helper only runs when the value really changes. That avoids needless clears when a property is set to its current value.

There is a re-entrancy edge case. These setters may also run while an update is drawing, for example during AddPoints or persistence, which switches settings as part of its own drawing. Clearing then would wipe the trace being built. So the helper returns early when Monitor.IsEntered(updateLock) shows this thread holds the update lock. It also returns when there is no link table or no link has drawn yet. Leaving trend mode needs extra care. If auto-trend goes off while the display is a trend display, I switch the graph style back to LIN_LIN or LIN_LOG, based on isLinearY. I also reset xScaleSetByUser and displaySettingsAcquired, so the link's next update sets up its own X axis instead of keeping the time axis.

The test should run on a live linked chart and wait for a display id of zero or more. It then sets PlotMode to histogram and checks the chart's mode. Next it turns on LINE_FIT and waits for a new id whose curve-fit results are not null. Last it enables AutoTrendUpdate and waits for the TIME_LIN graph style, with the last drawn X value within 10 of the current UTC time.